The legacy profiling types `ProfilingOptions`, `ProfilingGroupAttribute` and `IProfilingEntryTemplate` are marked obsolete as errors. Any code that still touches them fails to compile. That includes the security-audit logging path and the new generic template contract. They should produce warnings only, so existing callers build while they migrate to `UniversalPlatform.Instrumentation.Profiling.CreateTemplate`.

Today `ProfilingOptions` and `ProfilingGroupAttribute` carry `[Obsolete(..., true)]`, so any reference is a compile error. `IProfilingEntryTemplate` in its own file is marked the same way. The code being brought in still depends on these types. The generic `IProfilingEntryTemplate<TOptions>` constrains `TOptions : ProfilingOptions` and derives from `IProfilingEntryTemplate`, and the security audit code sits alongside the profiling infrastructure. With the error flag set, that code cannot build. Suppressing the error at each use site with pragmas would scatter noise, and deleting the types is premature while callers remain.

So I drop the `true` argument on all three attributes and keep the message pointing to `Profiling.CreateTemplate`. Uses then become warnings that still steer people toward migrating. The new generic interface is marked obsolete with the same message so it stays consistent. There is nothing to test at runtime. The check is that the audit and instrumentation projects compile, and that tests such as those exercising `AuditRecord.EventController` build and pass.